Documents uploaded through the upload page are kept on disk instead of in the database. When such a document is updated, the result is wrong. Saving the old version to history forgets that it lived on disk, so the history entry does not give back that version's own content. The document should also serve the newest uploaded version after an update. Both the latest version and every history version need to return the right content.

When the history box is checked, UpdateDoc copies the current edoc_docs row into docs_logs. Today that copy takes only id, filename, ext, length, contenttype, docs, size, guid, uid and note. For a file stored on disk, the real content is found through isbigfile and bigfilepath, and the insert leaves both out. So the log row loses track of its file. The plan is to carry isbigfile and bigfilepath into docs_logs as part of the same INSERT…SELECT. That means docs_logs needs those columns, which has to be confirmed in the schema. The history download also has to honour them when it reads from table=docs_logs, and that path in binn.aspx still needs a look.

The update then writes the new bytes into docs. It must also set isbigfile=0. Otherwise the reader keeps following the old disk path and serves stale content. I'm resetting the flag rather than writing the new file to disk. That keeps the disk file intact for the history row that now points at it, and the update path already stores the content in the docs column. A test should upload a disk-stored file, update it twice with history on, and check two things. The live download must return the third version. Each docs_logs entry must return its own earlier content, with the first entry giving back the original.